When user authentication settings are converted from the ver3.0 format to ver5.0, the edit flag on the converted item is never updated for the AD, Nds and Ntlm cases, or in the separate AD conversion path. The converted data therefore keeps its original edit flag, so later processing can't tell the item was touched. The converted objects need to carry the adjusted edit flag.

In each branch of the switch ("AD" via the ADEditFlag local, "Nds", "Ntlm") and in the later method that returns dist, the code copies dist.EditFlag into a local V50Common.CEnumDefine.EEditFlag and passes it by ref to SetEditFlag. The local is then dropped. SetEditFlag changes only that copy, so dist.EditFlag stays as it was. EEditFlag is an enum, a value type, and EditFlag is probably a property. A property can't be passed by ref in C#, which is likely why the temporary exists in the first place. The missing step is writing the adjusted local back to dist.EditFlag.

The smallest fix is to assign the local back to dist.EditFlag right after each SetEditFlag call, in all four places. That fits the existing pattern and leaves SetEditFlag's signature alone. Changing SetEditFlag to return a value would also work, but it would touch every caller, and other callers may rely on the ref form. That needs a look before anyone tries it. I should check that no other case in the switch has the same dropped write-back.

A test should convert an AD, an Nds and an Ntlm entry, plus one through the standalone AD path, and assert that the resulting EditFlag equals what SetEditFlag produces from the incoming value, not the unchanged original.